Appending a talk spot to `ArbeitSpotTalkDataScriptableObject`, or a data entry to an `ArbeitTalkSpotList`, fails with an index-out-of-range error when the array exists but has zero elements. This can happen with an empty array set up in the inspector. Both add methods should accept an empty array and grow it to hold the new element, so callers no longer need to keep at least one slot in the array.

`TalkAdd` and the matching add on `ArbeitTalkSpotList` take the array length and read the element at `Length - 1`. If that last slot is null, they fill it. Otherwise they resize the array by one and write into the new slot. The doc comment says the array needs at least one element, and `Clear` allocates a one-element array for exactly this reason. A zero-length array still gets through, though, probably from serialization or the inspector, and reading index -1 throws. A null array is probably handled by the lines above the length read, but that still needs a look.

I prefer to guard in the condition: when the length is 0, take the resize branch. The other option is to normalise empty arrays to one null slot beforehand, but that keeps the fragile invariant alive. The guard keeps the fill-null-last-slot behaviour unchanged for non-empty arrays. `Clear` can still leave one slot, so I'll only update its comment and the summary. A test should cover an empty array becoming a single element, a trailing null slot being filled without growth, and a full array growing by one.